When a user closes an AdMob rewarded video before it finishes, the game still gives them the in-game reward, because the reward is handed out whenever the ad closes. The reward should go only to players who actually earned it by watching. Skipping a video should just close the ad and leave the game ready for another one.

Right now HandleOnAdClosedRewarded does the whole reward flow. It unsubscribes the load, open and close handlers, requests a new ad through requestAdMobRewardMediation, sets canShowAd back to true, then checks GUIController.instance.IsPanelIni() and grants the reward. HandleOnAdRewarded only writes a log line. So the close event alone decides the payout, and an early close counts the same as a full view. I'll add a static flag. HandleOnAdRewarded sets it. The close handler clears it and grants the reward only when it was set; otherwise it returns early. Moving the whole grant into HandleOnAdRewarded looks simpler, but the UI flow that follows, which depends on IsPanelIni, probably needs to run after the ad is dismissed. I'd rather keep it in the close path.

The early return has to come after the reload request and the canShowAd reset, so that skipping still leaves an ad ready. The close handler should also unsubscribe OnAdRewarded. The subscription spot, probably where the ad is requested, needs a look so HandleOnAdRewarded is attached there and isn't registered twice. A test should check three things: closing without a reward event grants nothing, closing after one grants exactly once, and the flag is cleared for the next ad.